Opening a destination in the default external map only works from the route box, which carries its own copy of the rules: Baidu's clipboard copy, the city short name, and the status messages. Any other place that opens a map should behave the same way and show the same status text.

The route box's click handler does everything itself today. For 百度 it copies the location through `panel.CopyToolText` and stops with "复制地点失败，请重试。" if the copy fails. It then builds a city name: `CityName` if set, otherwise the part of `Name` before the first '·'. Finally it calls `App.TryOpen` on `ExternalToolLinks.Map` and picks between the two status strings. I want this in one method on the panel that takes the location, the chosen `WeatherCity` (which may be null) and the quiet flag, and returns the status line. The handler then just assigns that line to `mapStatus.Text`, so the early returns become returned strings.

For the city I'll use `WeatherPanel.ShortName` rather than copy the inline split again. That way the map uses the same short name as the weather display. I still need to check that its rule matches the old fallback for blank `CityName` and a null `Name`. A null city must still pass null. The draft-revision check and the empty-location return stay in the handler. Tests should cover these: a failed 百度 copy never opens the map, a null city passes no city name, "杭州·浙江" without a `CityName` gives "杭州", and the quiet flag still reaches `TryOpen`.